The call-tracing helper in VelteRix still refers to NORMETOInt through the old NORMETO_System namespace. That helper now lives in the normeto.opti.utilities namespace, so this code no longer resolves it. The tracing output should build and behave exactly as it did before.

This code builds a trace label from the reflected type name and method name. Two guards call NORMETOInt.isReady. The first checks callCount with false and, when the count is non-negative, appends "(n)". The second checks deepness with true before the code looks at deepness.Value > 1. Both calls qualify the helper as NORMETO_System.NORMETOInt. The utilities have moved to normeto.opti.utilities, so that qualifier no longer points anywhere and the file breaks.

The smallest fix is to change the qualifier at both call sites to normeto.opti.utilities.NORMETOInt. I could add a using directive, but a short name risks clashing with another NORMETOInt or similar type, so I keep the calls fully qualified as they are now. The arguments, the callCount++ by ref, and the deepness branch all stay as they are. I still need to search the project for any other NORMETO_System references. A test should pin down that the labels still come out as "Type.Method(0)" and then "(1)" on repeated calls.